The time-value editor in the Gui.Editors namespace has names that mislead readers. The private routine that keeps the value inside its limits is named as if it only checks a maximum. In the ValueMs setter, the saved previous text, unit and lock state have names that look like current values, and one is nearly the same as the `_eventsLocked` field. A comment also misspells "Profiler", and so does the same comment in another editor file. The code should read clearly so that later changes to the clamping and event handling are easier to make. Behaviour must stay exactly the same.

The editor holds a number in `txtValue` and a unit in `cboUnit`. Both change handlers return early while `_eventsLocked` is set. Otherwise they call `CheckMaximumTimeValue` and then raise `ValueChanged`. Per its doc comment, that routine clamps the value into the limits, and writing through `ValueMs` can switch the unit as well as the number. It sets `_eventsLocked` so its own rewrites don't re-enter it. The name suggests only an upper check, though, and the doc says "limits". A reader has to open the body to learn what it does. I'll rename it `ClampValue`, which matches the doc. I'll update the `_eventsLocked` summary that mentions it and both call sites. The method is private, so its callers should all be in this class. I'll still search the project for the old name in case something refers to it as a string.

In the `ValueMs` setter, the code saves the text, the selected unit and the lock state. It locks events, picks a unit by size (4 h and up first), writes the number, and restores the lock. Then it calls `txtValue_TextChanged` once, if either the text or the unit differs from what was saved. Right now the saved values are called `text`, `unit` and `eventsLocked`. They read like the current state, and `eventsLocked` sits next to the field `_eventsLocked` and is easy to confuse with it. I'll call them `oldText`, `oldUnit` and `wasLocked`. Then the final comparison reads as "did anything change", and the restore reads as putting back the caller's lock. That restore matters because the setter itself runs inside `ClampValue` while the lock is already held.

I'm deliberately not touching logic. The unit thresholds, the reference comparison on `SelectedItem`, and the single trailing call that avoids a double `ValueChanged` all stay as they are. I'll also fix "Profilier" to "Profiler" in the `using` comment here and in the other editor file that has the same line.

Since nothing should behave differently, any test exists to guard behaviour. Setting `ValueMs` to 330,000 should show 5 minutes and read back 300,000. A single user edit should raise `ValueChanged` exactly once. Setting `ValueMs` to the value it already shows should raise nothing.